The code that maps a grid row number to its position in the underlying DataTable is written out twice in the column class. Once it sits at the top of ShowCellControl, and once in the paint path. If the two copies drift apart, the edit control and the painted cell could look up different entries in Column.Items. I want one shared piece of logic with behaviour left unchanged.

ShowCellControl gets the DataRow behind DefaultView[rowNum]. It then walks the DataTable's Rows until it finds that row, and the index j it ends on is used to pick the matching entry in Column.Items. The paint method repeats the same walk almost line for line. The only difference is that it skips the lookup when rowNum is negative and keeps rowNum as-is. Two copies of this mapping mean a fix to one, such as a change in how view order maps to table order, can easily miss the other.

I'll move the walk into a private helper, TableRow(rowNum), that returns j. ShowCellControl then calls it directly. The paint path keeps its guard through a conditional: negative rowNum passes through unchanged, otherwise it calls TableRow. The helper itself doesn't handle negative input, because ShowCellControl never guarded for it either, and the guard belongs with the caller that needs it.

When the row isn't found, the loop still ends at Rows.Count. The existing Column.Items.Count checks then treat that as "no item", same as now. Tests should confirm that sorted or filtered views still pick the correct item for both editing and painting, and that negative row numbers still paint the same way.